The legion screen has no route to the legion war screen. The prefab already carries a war button, but clicking it does nothing, so players can't reach the war view from their legion at all. Even when something asks for the war view, the war screen doesn't follow the view switches the way the other screens do. The war button should open the war screen, and the war screen should show and hide as the game moves between views. A strong-point alert on that screen should land in chat as a system line. The social tests should cover all of this.

Today LegionShowerDynamic wires up the notice, the member rows and the refresh listener, but nothing on its ButtonWar. MainUILogicControl passes each view switch to its BaseUIControl children through UpdateView. LegionWarBorderCtrl isn't one of those, so it never hears about the switch. Nothing in the scene setup list creates the "LegionWar" placeholder either. So even a correct Notice.OnSwitchToView to ViewManager.LEGION_WAR_VIEW would have no screen behind it.

I'll add an OnClickWar handler in LegionShowerDynamic that fires Notice.OnSwitchToView with LEGION_WAR_VIEW. It follows the existing pattern where screens request views instead of activating each other directly. In MainUILogicControl, after the BaseUIControl loop, I'll forward the view to LegionWarBorderCtrl.Instance.OnUpdateView when the instance exists. The other option is to make the war controller a BaseUIControl, but it probably has its own OnUpdateView contract that I'd rather not rework. The null check matters because the war prefab may not be loaded in every scene. I'll also register "LegionWar" with LegionWarBorderCtrl in the Scenes table.

For tests, I'll extend the legion flow in SocialTests. Once the member joins, the rival sends a CHAT_LEGION line and I check that it appears in ChatManager's legion cache, with size 1. That confirms legion chat relays before the later checks. At the end of the flow I click ButtonWar and assert that ViewManager.instance.ViewState is LEGION_WAR_VIEW.

A separate test creates the GameUI and LegionWar placeholders, fires the switch to the war view and waits for "LegionWar(Clone)" to be active. It then switches back to MAIN_VIEW and asserts the clone is no longer active, which proves the screen hides as well as shows. Last, the debug build's B key fakes a strong-point alert, and the test expects exactly one line in the system chat cache. That depends on the war controller's debug handling, so I should check that it is compiled into the test build. I also update the class summary to mention the war screen.